When a test's answer callback leaves a modal window open that is not a message box, the job waits forever and the whole test run hangs. Such a test should instead fail within a bounded time, with its windows closed, so the suite can finish.

Run starts a 20 ms timer. On each tick it drops hidden forms from seen, then goes through the visible modal forms and hands each new one to answer, once, because seen.Add has already recorded it. Message boxes left unanswered get OK. Any other window the callback leaves open is skipped on every later tick, so the modal loop never returns. When answer throws, failure is set, and probably that path closes the window. A hung window gets no such handling.

I want to start a Stopwatch when Run begins. On a tick after more than 20 seconds, if failure is still null, I set it to a TimeoutException and clear seen. Clearing seen lets the still-open forms be picked up again, where the existing failure handling should close them. I would rather reuse that path than add a second way of closing windows. The failure == null check keeps an earlier answer error from being overwritten and stops the timeout from firing again on later ticks. A test should open a plain modal form that answer ignores and check that Run fails with the timeout instead of hanging.